In the DB-HS 4 (water supply) justification document, the maintenance and conservation paragraph, which appears when the maintenance question is answered "Sí", comes out with no heading of its own. It reads as if it belonged to the section before it. It should print under a "Mantenimiento y conservación" heading like the other sections. The design heading and the supply description should still appear exactly once. Separately, the DB-HS 3 document's mechanical extraction ducts paragraphs should sit under their own heading.

When `Quavirix_P90_01_Si` is checked, `Form_Codigo_Tecnico_DB_HS_S4` appends only the `db_hs_s4_7_01` element to `Texto_xml`. That element's text comes from `leer_arquivo_resx` in `Textos_xml_DB_HS4`. Nothing introduces that block, so the rendered RTF runs the maintenance text straight on from whatever precedes it. The fix is to emit a title element just before `db_hs_s4_7_01`, inside the same `If`. The heading then appears only when the paragraph does.

I could hard-code the heading in the document template instead. That would leave an orphan "Mantenimiento y conservación" heading whenever the answer is not "Sí". The new title text needs its own entry in the HS4 resource file for each language. The transform that turns the XML into RTF probably needs a rule for the new element. Both still need a look.

The HS4 test fills in the minimum answers: `Quavirix_P01_01_Si`, `Quavirix_01_asistencia`, the single-supply options and `Quavirix_P90_01_Si`. It then saves, expecting no warnings, and views the document. It should pin three things in `DB_HS_S4_esp_gen.rtf`:
- the bold "Diseño" heading appears exactly once, so adding a heading doesn't duplicate design output;
- "compuesta de una acometida" appears exactly once;
- the bold maintenance heading is present and comes before "En cuanto al mantenimiento".

The ordering check also needs the heading to exist, not just appear anywhere. In the existing HS3 test, I add the same style of ordering check: the "Conductos de extracción para ventilación mecánica" heading must come before "Cada conducto de extracción, salvo".